When a turn's timer runs out while a play is still resolving, the end of turn gets cut off after a handful of blocked attempts rather than after a real stretch of time. Long AI turns can also run into their own timer. Turns should wait a bounded time for resolution, and the AI should finish its turn on its own before the timer does.

Right now EndTurnInternal bumps _queueBlockCount every time it is blocked by IsQueueProcessing. Once the count reaches 5 it clears ActionQueue, ends resolving, resyncs the boards and forces the turn change. Because the timer calls again each tick, five attempts only cover a few ticks. A play made in the turn's last moment can therefore be wiped before it finishes. I'll replace the counter with a TickTimer. It starts on the first blocked call, is treated as expired after 10 seconds, and is reset to default once the queue is free. Tying the limit to elapsed time instead of call frequency fixes the root cause.

The AI needs a guard of its own. It should not begin a new action when TurnTimer has 5 seconds or less remaining, because one action's visuals can hold the queue that long. A test should play a card at the turn's last moment and assert the card resolves and the turn passes. It should also check that a long AI turn ends before its timer does.